The summary grid code is hard to read because several local variables have names that say nothing about what they hold. A placeholder TextBlock is called `nothing`. The main window's view model is called `query`. The inner grid in the fallback cleanup is called `ABC`, and a throwaway `temp` holds a cast. Anyone working on the grid layout or the measurement cleanup first has to work out what each name means. I want these locals to have names that describe their contents, so the code can be followed at a glance. Behaviour must not change.

This control builds a grid of placeholder cells. For each column index it creates a TextBlock, sets its text to a run of spaces, stretches it both ways, and gives it a tooltip of the form "(row,column)" built from `rowPos` and `columnPos`. It then places the block at row `i` and column `j` and adds it to `DynamicGridControl.Children`. The local holding that block is called `nothing`, which reads like a null or an empty value rather than a real element. I want to rename it `dummyBlock`, which says that it is a filler TextBlock. The assignments, the Grid.SetRow/SetColumn calls and the tooltip expression stay the same. That includes the odd stray whitespace before `.ToString()` on `rowPos`, which compiles and which I leave alone.

In the measurement cleanup, the code fetches the MainWindow's DataContext as a MainViewModel into a variable named `query`. It then reads `MeasurementQueryables` from it. The name hides the fact that this is the view model. I want to call it `mainViewModel`. The null-conditional access stays as it is, so a missing main window or a DataContext of the wrong type still yields a null collection and skips the loop.

The catch block is the worst case. It casts `DynamicGrid.Children[0]` to a Grid named `ABC`. It then checks the exact runtime type of that grid's first child against GlobalPieControl, HistogramControl and TrendLineControl, and removes a match from `MeasurementQueryables`. I want `innerGrid` there, which matches the existing comment about "the inner grid". The Histogram branch stores a hard cast in `temp` only to pass it to Remove on the next line. I want to inline that cast. Because the branch only runs when `GetType()` equals `typeof(HistogramControl)` exactly, the cast cannot fail. Inlining it changes nothing except removing a meaningless name. I keep the `as IExtensibleUI` form in the other two branches as it is, rather than making all three uniform. That way each branch stays textually close to its current shape.

I considered going further. I could pull the repeated `((MainViewModel)((MainWindow)...).DataContext)` expression in the catch block into one local, or fold the three type checks together. Both would touch control flow in an exception path, and that path deserves its own careful look. So this stays a naming pass only. The neighbouring files in the same area are getting the same treatment, with descriptive names for path lists, text boxes, labels and view-model locals. Any further cleanup of this catch block is a separate decision. The fallback's habit of inspecting only the first child is also outside this rename.

Since the intent is no behavioural change, a test should pin down what already happens. After the grid is built, it should hold one placeholder per cell at the right row and column, and each placeholder's tooltip should read "(row,column)". In the cleanup, a GlobalPieControl, HistogramControl or TrendLineControl in the inner grid's first slot should still be removed from `MeasurementQueryables` on the fallback path, and the main path should still run without error when the view model is absent.